The brain code that builds move and explore commands qualifies some `PlayerCommandArgBD` enum references with `global::` and leaves others bare, sometimes inside the same initializer. This is inconsistent and noisy. The references should read uniformly so the command setup is easier to scan and maintain.

In the SimpleMove brain, the `PlayerCommandArgBD` initializer sets `commandType` and `targetKind` through `global::PlayerCommandArgBD`. In the same block, `targetType` uses plain `PlayerCommandArgBD.TARGET_TYPE.POS`. The object itself is created with the bare `new PlayerCommandArgBD`. The SearchItem brain has the same mix for its EXPLORE command. Since the bare name already resolves in those initializers, the `global::` prefix probably isn't needed to get past a name clash. It just makes two references look special when they aren't. I'm dropping the prefix rather than adding `global::` everywhere, because the surrounding code already uses the short form.

This has to happen in both brains so they match. Nothing about behaviour changes: `MOVE` and `EXPLORE` still go to the same fields, and `stopDistance` and the other fields stay as they are. What needs checking is that both files still compile and that no local type or namespace named `PlayerCommandArgBD` shadows the global one. A test would only need to confirm that the built command has the same `commandType` and `targetKind` values as before.